The VIP cover entity's jump-type property is misspelled as JumpKink. The wanted outcome is that it reads JumpKind everywhere it is used, matching the "jumpkind" XML element it maps to. That keeps the code readable and searchable without changing how covers are parsed or routed.

Today VIPCover exposes JumpKink, bound to the "jumpkind" XML element, and a doc comment there says the spelling is kept on purpose. In this file the Recommend constructor checks data.JumpKink: 0 gives a Native target with a player link built from the ID, and 1 gives a WebBrowser target from Url. The list-building loop keeps only items whose JumpKink is 0 or 1. The typo is cosmetic, but it leaks into every caller, and the comment justifying it adds nothing. Because XmlElementAttribute("jumpkind") fixes the serialized name, renaming the property leaves deserialization as it is. So I rename it outright rather than adding an alias property. I also drop the comment.

This means updating the entity and every reference. That includes the four comparisons here, and other readers of JumpKink in the project probably need the same edit. The routing behaviour stays the same, including the existing unchecked Url handling. A test should deserialize a cover with jumpkind 0 and with 1 and check JumpKind, TargetType and Link. It should also confirm that other values are still filtered out of the list.